When a round starts, the ship and the enemies both fly in. Right now a collision during that arrival can kill the ship or destroy the enemy. Neither should die while it is still appearing, so a round can never end before play actually begins.

The test I'm adding taps StartButton and spawns a TRIANGLE at (0, -400), which is probably the ship's arrival spot. After 1.5 seconds of running, the ship must not be dead. One more second later, I spawn a second triangle exactly on the ship's position. At that point the enemy is the one still appearing. After 0.2 seconds, Ship.ready should be true and Ship.dead false. Together these cover both sides: a ship that is still appearing takes no hits, and an enemy that is still appearing deals none.

The fix itself is probably in the collision handling. It should ignore any contact where either party is still in its appear phase. I could instead leave the ship invulnerable until it is ready, but that alone would still let an appearing enemy hit a ready ship. I still need to check how an enemy's appearing state is tracked. The same batch also pins down that the wave banner isn't replaced by a power-up, and that an off-screen bullet goes back to the pool at once.